When a location is switched to read-write, the location that was previously read-write stays read-write, so two locations can both claim to be the main one. The services already created for a location also keep behaving with its old access. Making a location read-write should make it the only main location, with the previous one becoming read-only. Services for every location whose access changed should reflect the new access.

At present, ChangeAccess checks that the location exists and, if read-write is requested, that this machine can write to its path. It then saves only that one location with the new access. Nothing happens to any other location that is already read-write. Read-write is what marks the main location, so after the change two locations can both qualify. Also, any services ServiceManager.Current already holds for the location were built for its old access, so they keep treating it as read-only.

When the request is ReadWrite, I'll load all locations and demote every other read-write location to Read, keeping its name, path and active flag. I'll call ForgetManager on each demoted location, and also on the changed location itself, so stale managers are rebuilt. When the request is Read, no other location is touched. A test should create a second read-only location and build its manager first. It should then switch that location to read-write, reset the cache, and check that MainLocation is the new one and that its manager's Location.Access is ReadWrite. Afterwards it should restore the original main location.